The comments on the double-tap challenge class describe its outcome backwards. They say a double tap gives a full score and a timeout gives m_minDamage. This is really a block challenge: the result is how much of the opponent's special lands. The comments need to state the actual behaviour so nobody "fixes" the scoring in the wrong direction.

The class summary says a double tap before time runs out gives a full score and a timeout gives m_minDamage. The comment in OnQTEDone says a still-set m_isQTEStarted means the tap handler ran first. The comment in OnDoupleTap says clearing the flag selects the full-score branch. But OnDoupleTap calls MonitorMySpecialBlocked, clears m_isQTEStarted and then calls OnQTEDone. So a flag that is still set inside OnQTEDone means the time ran out with no tap. The value reported is the share of the opponent's special that gets through, so a successful tap should give the low figure, m_minDamage, and a timeout the full 100. As I read it, the branches already behave this way, and only the prose is inverted.

I'm fixing only the comments: the summary, the one on the m_isQTEStarted check, and the one where the flag is cleared. No logic changes. The note that the result is only set when a callback listens stays as it is. A test would pin down both paths: a double tap reports m_minDamage, and a timeout reports 100.